Most of the principals form does nothing when it is used. Opening it skips its setup, typing in the search box does not filter the list, and the buttons for a new entry and for back/close do not respond. The country box is not filled with IT when it gets focus, and its value is not copied to the second country box. Closing the form does not refresh the shared principals table, so other screens keep showing old principals. All of these should work as their comments describe. The residence country box should also be saved in upper case.

In frmMandanti, the event procedures are written as plain Private Subs with the right signatures, but none of them is connected to an event. That covers frmMandanti_Load, frmMandanti_FormClosing, txtCerca_TextChanged_1, txtNaz_GotFocus, txtNaz_LostFocus, Button1_Click and Button6_Click. As a result AggiungiEventoFocus(Me) never runs, the search never calls CaricaMandanti, and neither button reacts. The same thing is happening in frmClienti, where I am fixing the same way handlers such as txtNaz_GotFocus, Button11_Click and cmdBudget_Click.

For each procedure I will add a Handles clause: Me.Load, Me.FormClosing, txtCerca.TextChanged, txtNaz.GotFocus and LostFocus, Button1.Click and Button6.Click. I could wire them with AddHandler in the constructor or the designer instead, but Handles keeps each binding next to its procedure and matches how frmClienti is being fixed. Handles needs the controls to be declared WithEvents. That is probably already the case for designer-generated fields, but the build will confirm it.

The reload calls need attention as well. FormClosing and the list branch of Button1_Click both call CaricaTabellaMandanti with no qualifier. The routine lives on frmAvvio, so I will call it as frmAvvio.CaricaTabellaMandanti() in both places. This matters beyond this form: frmMandCli binds cbMandante to TabellaMandanti when it loads, so a principal added here only appears there after the table is reloaded. When Button1 closes the form from the list view, the table is reloaded once in the click handler and again in FormClosing. That is a repeated reload, not a wrong result, and I am not changing it now.

I also want the residence country to be stored consistently. I will add a handler on txtNazioneR.Validated that sets the text to UCase of itself. An empty box stays empty. Validated only fires when focus leaves the control for a control with validation enabled, so a value set from code and never focused keeps whatever case it had. Now that the search is connected, each keystroke really does reload the list over a fresh connection, as the comment already says. That cost becomes visible, but I am not changing it in this task.

To test this, I will check each behaviour in turn. Opening the form should run AggiungiEventoFocus. Typing in txtCerca should filter the list. Focusing an empty txtNaz should put IT in it, and leaving it should fill txtNaz1 only while txtNaz1 is empty. Button6 should start a new record, add the action to the title and disable itself. Button1 should either return to the list or reload and close. After the form closes, a newly saved principal should appear in frmMandCli's principal combo. Typing "it" in txtNazioneR and tabbing away should leave "IT".